Usage events (the 034 usage queues) are not being sent on behalf of the person who is signed in. After a login, the queues have no user id, login guid, version, platform, account or login time, and their senders are not running. The usage data therefore cannot be attributed to a user. After every successful login, these queues should carry the signed-in user's identity and should be actively sending.

The login handler in this service builds the user cache and returns ucache on success. Nothing on that path passes the user to MessageQueueManage or ResMessageQueueManage. Their UserIdAndGuidValues, LoginTime and Login_Platform_Code are never filled in, and their senders are never started. I'll add one method, called just before the return on the success branch. It fills the dictionary with the UserId, LoginGuid, VersionCode, PlatformCode and UserName, sets LoginTime to now and records LoginPlatformCode. It also calls IntiEffectiveActivity with the login platform code and the platform code.

A second login can happen without a restart, for example when switching account. In that case the identity should be refreshed but the senders must not start again. I'll take "UserIdAndGuidValues was already non-null" as the sign that the queues are running, and only call StartQueue(0) on both managers the first time. Assigning the fields every time lets a new user replace the old one. I still need to check whether anything else clears UserIdAndGuidValues, because that would break the sign. The comment says App.OnExit flushes and stops the queues, and that code should be confirmed. A test should show that a first login starts each queue once, that a second login updates the identity and login time without starting them again, and that a failed login sets nothing.